Building effects for a non-UI group with no invoker crashes with a null reference. This happens when a LeaderBossOnly effect is filtered, or when the camshake check runs. A missing invoker should be tolerated: LeaderBossOnly effects should be kept, and camshake should not be treated as entity-specific.

In the loop over datas, the filter for non-UI groups drops an effect when its playerType is UI. It also drops it when the type is LeaderBossOnly and mInvoker.SpriteType is non-zero and is neither Monster nor Entity. That last test reads mInvoker with no null check, and the existing comment even says the group needs an invoker. Further down, the Entity/camshake branch reads invoker.SpriteType unguarded as well. So a group built without an invoker throws as soon as it hits such an effect. The camshake check throws on any effect, because its invoker read comes before the EffectType comparison.

I'll guard both reads in place rather than bail out early or demand an invoker. With a null mInvoker, the LeaderBossOnly clause becomes false, so the effect is kept, and I'll reword the comment to say so. UI-type effects are still dropped for non-UI groups. With a null invoker, the Entity camshake branch is skipped. I should still check whether invoker and mInvoker can differ. A test should build a non-UI group with a null invoker containing LeaderBossOnly and camshake effects, and assert there is no exception and the LeaderBossOnly effect survives.